In the conversation parser, the local flag that decides whether a dialog bubble shows the actor's name is called bNoName. Its value runs backwards from that name. It is true when the name should be shown and false when the "noname" prefix is present on BubbleOrientation. Anyone reading or changing this code is likely to invert it by mistake. I want the flag's name to say what it actually means, so that true reads as "show the name". The parsing behaviour and the values passed to DialogEntryObject must not change.

Right now the entry-parsing method declares bNoName and sets it to true. In the two places where BubbleOrientation is read, it lower-cases the string. If the string starts with "noname", it sets bNoName to false and strips the prefix. Otherwise it sets bNoName to true. The flag then goes as the last argument to the DialogEntryObject constructor. So true means the name is visible, which is the opposite of what "bNoName" suggests. The inline comment "Ignore name for NonameDialogBubble" sits next to an assignment of false, which makes the confusion plain.

I could flip the semantics so that the name fits: set true on the "noname" prefix and negate at the constructor call. That would touch logic and would also need DialogEntryObject, and whatever reads its value, to agree. A pure rename to isActorNameVisible keeps every assignment and the constructor argument exactly as they are, and the name then matches the value. That is the lowest-risk fix, so I'm renaming rather than inverting.

The rename has to cover the declaration, both prefix-handling blocks, and the constructor call. It also has to cover the comment that explains the prefix, which names the variable. No other file needs to change for this. The parameter name on DialogEntryObject's side probably deserves a look for consistency, but I'm leaving it alone here. The edge cases stay the same. A bare "noname" still leaves an empty string that maps to Unset with the name hidden. "NoNameLeft" still gives Left with the name hidden. A missing field still defaults to visible.

Since behaviour is unchanged, tests should pin down that behaviour so a later "fix" to the name doesn't invert it. They should check that "NoNameLeft" yields Left with the name hidden. A bare "noname" should yield Unset with the name hidden. A plain orientation, or no BubbleOrientation field at all, should yield the name visible.